The classroom schedule grid disregards scheduling rules. Slots that a classroom's rules restrict are indistinguishable from free ones. A lesson placed in a period the rules forbid is not flagged as a clash. Editing rules does not refresh the grid. Users need to see rule violations as they plan.

Right now the classroom grid's redraw loop only hands each ClassroomScheduleViewCell its ViewActs from the bag. The message handler reloads data on ScheduleChanged but ignores rule messages. The cell base class is getting a Rule property. An empty slot will show the rule's description. Any slot holding a lesson whose rule is not AbsRule.Empty will get the clash colour. So this view has to supply the rule. I'll set item.Rule from ScheduleEngine.GetRule(Entity, item.Time) in the same loop, just before ViewActs. Setting ViewActs probably triggers the repaint, so the rule needs to be in place first. The teacher and squad grids get the same treatment.

I'm also routing RuleValueChanged and RuleGroupChanged through ReLoadScheduleData rather than a full ReLoadSchedule. The layout doesn't change when rules change, and the rule lookup runs in that reload loop anyway. A test should cover three cases. A rule set on an empty slot should show its description. A single lesson in a forbidden period in a shared classroom should turn the clash colour. Changing a rule should refresh the grid without reopening it.